The mapped-key action editor pages name their constructor's action parameter inconsistently and unclearly, mostly "lou", but also "la" and "pta". Readers cannot tell what these names mean. Every action page constructor should take its action under one clear, uniform parameter name.

The MenuStateActionPage constructor takes the tree node as tn and the action as lou. It stores both, then calls InitializeComponent and wires OnRadioCheckedChanged to each radio button. The name lou says nothing about the value, and its meaning is unclear. The same pattern shows up across sibling pages: VolumeActionPage, DoMenuButtonActionPage, HotkeySetActionPage and several more use lou, MenuButtonActionPage uses la, and SoundActionPage uses pta. I'll rename the parameter to action everywhere. Every page already exposes the action as a typed property, so a generic name is enough.

This is a rename only. The assignment order stays the same, with the property set before InitializeComponent, and the comments say ResetChanges depends on that order. C# callers that pass the argument by position won't break at their call sites. It's worth a quick search for any named-argument use of lou, la or pta in code that builds these pages. No new test is needed; the project should still build, and the pages should still open and show their action.